The metadata view model no longer builds. Several calls in it still use parameter names and a call form that no longer match the methods they invoke: the grid column buttons refresh helper, the value refresh after a linked id is set, and the check for whether the next chained operation can run. The partly qualified reference to the split-button menu register is also fragile. I want the file to compile again with no change in behaviour. Grid move-left/right buttons should still refresh, and a linked value should still be pushed fully only when it actually changed.

Today the grid column buttons are created by calling CreateButton with the named arguments refreshButtonsAction and gridColumnXPath. The linked-value paths call RefreshValue with force set to the negation of oldValEqualsNewVal. The operation chain loop calls this.CanExecuteNextOperation. These calls no longer fit the signatures they target. CreateButton now names those parameters externalHandling and relatedXPath. RefreshValue now takes updateOnlyView, with the opposite sense to force. CanExecuteNextOperation is probably static now, and C# rejects calling a static member through this. The split button builds its MenuOperationsRegister through a partly qualified path that starts at "Common.Metadata". That path depends on how enclosing namespaces resolve "Common", so any other namespace member named Common could capture it.

For each call I fix the call site rather than add overloads or restore the old names. The methods' new shape is the one I want, and keeping duplicates would leave two ways to say the same thing. The grid call keeps the same lambda and still passes grid.XPath, just under the new names, so the grid's move buttons still refresh after a column move or a visibility change. For RefreshValue, the old force: !oldValEqualsNewVal becomes updateOnlyView: oldValEqualsNewVal. When the id is unchanged, only the view refreshes. When it differs, the full refresh runs, as force used to trigger. I change both link-handling spots the same way so they can't drift apart. I still need to check that the semantics of updateOnlyView really are the negation of force, including its default value, and not a different set of side effects. For the menu register, I spell out the full Sage.PL.Common.Metadata.ApplicationLayer.Services namespace, which matches where MenuOperationsRegister is declared, so name lookup can't pick something else.

One edge case is in the two link paths, where uiItem can be null. The refresh calls there already receive a possibly null item, and the parameter rename doesn't change that, so RefreshValue's null handling is still what matters. The chain loop keeps its byte index starting at 0, and I pass the same arguments; only the call form differs.

Beyond this file, I should search for other callers still using refreshButtonsAction, gridColumnXPath or force. Tests should pin down three things. Setting a linked id to the same value gives only a view update, and setting a different value gives the full refresh. Moving a grid column fires FireButtonsAvailability. The split button's menu gets the register built from cardIndexMenuOperations, with the display name used as both name and header.